The width fields in the FingerBeam skill have names that do not match what they hold. `maxWidth` stores the start cap's width, `minWidth` stores the middle segment's width, and `totalWidth` stores the end cap's width. Anyone reading the length and mid-segment scaling math has to work out which sprite each value came from. I want the fields named after the sprite they measure. Beam length, mid stretch and texture tiling must behave exactly as they do now. The goal is only to make the layout logic readable and safe to edit.

FingerBeam reads three sprites, from `startPoint`, `midPoint` and `endPoint`, and turns each one's pixel width into world units with `rect.size.x / pixelsPerUnit`. The results go into `maxWidth`, `minWidth` and `totalWidth`, in that order. Those names suggest a range and a sum, but they are really the start, middle and end widths. `maxLenght` is then the sum of all three. The mid scale is `(maxLenght - maxWidth - totalWidth) / minWidth`. Read by name, that looks like it subtracts a maximum and a total and divides by a minimum, which is hard to follow. The comment above it, with caps 10 and 20, middle 30, length 90 and scale 2, only makes sense once you know which field is which.

I will rename the three fields to `startWidth`, `midWidth` and `endWidth`. Each name will match its transform and sprite, and I will update every use. Adding comments to the old names would leave the misleading names in place, so renaming is the better fix. The fields are private, with no access modifier, so Unity does not serialize them and no scene or prefab data depends on their names. I still need to search the project for any reflection or string use before I call the rename free. The arithmetic stays the same: the sum, the subtraction, the division and the `mainTextureScale` call get new names only. The misspelled `maxLenght` is out of scope here.

This is a rename only, so a test should pin down that behaviour is unchanged. With known sprite widths, `endPoint` should land at the start position plus the direction times the sum of the three widths, for both signs of `scaleX`. The mid scale should come out at 2 for the example in the comment, and the texture scale on x should equal it.